The static list properties in this region are out of order. The employee, delivery-man and dealer SR lists sit between the brand list and the documented full store list, which splits up the catalog-style lists. Group the catalog lists together and the personnel lists after them so the region is easier to scan, with no change in behaviour.

Inside this region the class holds static lists: FullProdList, ChannelList and BrandList, then Employeelist, DeliverManlist and DealerSrList, then FullStoreList with its summary comment about storing every shop for store selection and coupon issuing by channel. FullStoreList belongs with the product, channel and brand lists, but the three personnel lists break that group. I plan to move Employeelist, DeliverManlist and DealerSrList below FullStoreList, still inside the same #endregion. I am not renaming Employeelist or DeliverManlist to fix their casing, because callers elsewhere would have to change too, and this work is meant to stay inside one file.

DeliverManlist keeps its `= new List<Employee>()` initializer. The order of auto-property initializers does not matter here, since none of them depends on another. The doc comment has to stay attached to FullStoreList. No test is needed beyond a clean build, because every signature stays the same.